The test helper that drives dialogs only waits for the first visible form of a named type, acts on it once, and stops. That is too narrow for the start-up tests we want: a flow often opens several dialogs in a row, such as the wizard's first page, and a test should answer each in turn. Tests of a configured program also need a quick way to store the signed-in state the wizard would leave, without clicking through the wizard.

Today WhenShown<T> starts a background thread that polls Application.OpenForms up to 600 times, 100 ms apart. It takes the first visible form of type T, invokes the action on that form's thread, and returns. A test can therefore answer exactly one dialog and must name its type. For a wizard, or any chain of prompts, I would need a separate thread per dialog, and the threads could race on which form each one grabs.

I am replacing it with a single thread that takes a list of steps, each an Action<Form>. For each step it polls the same way, sleeping first, and picks the first visible open form it has not handled yet. It records that form and invokes the step on it. Tracking handled forms is what moves the thread forward through a chain, since the earlier dialog may still be closing when the next poll runs. Dropping the type parameter lets a step act through the Form API alone, for example CancelButton.PerformClick, which is all the wizard-cancel test needs. One thing to watch: any visible form the thread has not acted on counts, so a test should start the helper before anything unrelated is on screen. Existing callers of WhenShown probably need moving over.

For configured-program tests I am adding SignIn. It does what the wizard stores: it saves Email, an authentication token fetched through ICalendarFacade with Email and Password, an ActiveSubscription titled "Jane Doe" pointing at FeedUri, and it turns automatic update checks off so no update prompt interferes. A test should pin down that after SignIn the application context starts successfully and the tray icon is visible.